Uninstalling the product leaves this machine's licence key held on the licence server, so the seat stays taken after the software is gone. Uninstall should release the key on the server, and quietly do nothing when no key is stored locally.

This class can already load a stored licence key through TryLoadLicenseKey and delete it locally with DeleteLicenseKey, both of which take a ConfigurationServices. It has no step that releases the key on the server. LicenseProvider probably already has a DeactivateLicense call. The uninstaller's custom action has no ConfigurationServices of its own, so I want one static entry point it can call. That entry point builds ConfigurationServices from the Windows FileSystem and WindowsConfigurationProvider, the same way the installer now passes a concrete FileSystem. I prefer this to making the uninstaller wire up LicenseProvider itself.

The entry point first checks TryLoadLicenseKey and calls the provider only when a key loads. That way an install that never held a key does not contact the server. The uninstaller has to call this step, and probably before the local key is deleted, since deleting it first would leave nothing to load; the order still needs a look. A test should pin down two cases: no stored key means no deactivation call, and a stored key means exactly one.